The scene that the tests build for the main level is missing things the real level has, so tests have to patch them in or skip them. Wave 15 has no enemy, even though the level should send an electric, invisible slicer then. The bobbing crate has no collider, so nobody can stand on it or ride it. The sloped mound is missing. None of the four easter-egg cards exists, so the egg can only be set off by calling it directly. The menu tips have no scroll speed set. Please make the built scene match the level so tests can use the real content.

Today the scene builder sets only the first few spawner waves, with nothing for `enemyWave15`. The bobbing crate is just an object with a `BobbingObject` and no collider, and there is no mound at all. `EasterEgg_NordaVan` gets its figure and explosion, but nothing in the scene ever calls `RemoveCard`. `MenuTips` is given text and a version but no `scrollSpeed`, which probably leaves the tips not moving. Because of these gaps, the tests build their own mound and platform, set the slicer flags by hand, and call `RemoveCard` straight on the egg. That checks the components but not how the level is put together.

I want the scene to own these objects. For wave 15 I build a `Slicer()` and set `isElectricute` and `isInvisible` on its `AiSlicer`, so the enemy test can spawn `Spawner.enemyWave15`. The crate gets a 3×1×3 `BoxCollider` and `midpoint` 2.5 with `bobbingAmount` 3, so it really lifts a player. The slope test can then use the crate in place of a platform it moves by hand. The mound gets a `SphereCollider` of radius 2 at (-20, -1, 0), the same place and size the slope test built for itself. For the cards I need a small `NordaVanCard` component. When the player is within 4 units and presses Interact, it calls the egg's `RemoveCard` and destroys itself. I place four of them and give each the skin and the egg.

One edge case is the card spacing. The cards sit at (20,0,0), (-12,0,-12), (12,0,-12) and (0,0,-16), far enough apart that standing beside one never puts another within 4 units. So one press takes exactly one card. The test helper that steps beside a weapon pickup can become a general `Use(name)` that finds the object and presses E. The card test can then take cards by name, since each taken card is destroyed and the next lookup probably finds another one. Tests should pin down that the figure appears only after the fourth card and that no card is left. They should also check that the crate carries the player up without fall damage, and that walking off it afterwards does cause fall damage. Finally, the wave-15 slicer should be shocking and invisible as soon as it spawns.